The DeviceTypes enumeration uses inconsistent, prefixed names such as eQUEUEGRPNOW, eEmployee, eQueue and Ext. The members are being renamed to clear names like QueueGroup, Employee, Queue and VoiceExtension. Every caller that fires device context-menu events has to follow the new names so the client keeps building and the menus keep working.

In this grid handler, a right-click on a cell reads the row's Guid primary key from cell.ParentRow.Cells[cPkey]. It then calls ContextFunctionalityProvider.GetInstance().FireShowDeviceContextMenuEvent with DeviceTypes.eQUEUEGRPNOW, no extension and a state of 0, inside a try block whose catch swallows every exception. After the rename, eQUEUEGRPNOW no longer exists, so this line stops compiling. The only fix is to switch it to DeviceTypes.QueueGroup. That value probably keeps the same meaning as the old member, but I still need to check that its underlying number is unchanged in case it is persisted or compared somewhere.

I am deliberately leaving the empty catch, the null extension and the 0 state alone. This is a rename only, and touching behaviour here would widen it. Other monitors, the chat code and the Ext-to-VoiceExtension property need the same kind of update. A test should confirm that right-clicking a queue-group cell still fires the event with QueueGroup and the row's pkey.